A new game does not give the player a Keep card. Tests and players have to add and select one by hand before the first build. The starting deal should include a Keep as the first card so a fresh game can begin without that workaround. Every test that depends on the starting hand then needs updating.

Once the start deal puts a Keep card at the front of the player's selectable buildings, every test that reads that list by position or counts it will shift. In the save/load test, the first printed value after starting a game and saving is probably tied to the size of the starting hand. It is currently asserted as "2" and should become "3". The other checked values, "1" and the custom goal of "500", should not be affected, so I leave them as they are. I still need to check what the first print command actually reads, to confirm it is the hand size.

Other tests need matching updates. The first card is now the Keep, so the Basic building the level-up test counted moves from index 0 to index 2. Setup that called AddBuilding Keep and OnBuildingSelected directly becomes action UseOption1. The option picked after the Lumberjack console command moves from UseOption2 to UseOption3. The recycled-points total drops from 11 to 8. I also want a test to pin down that the Keep is dealt exactly once: it should appear as {buildingType=Keep, count=1, infinite=False} and should not be dealt again by the later Basic draw.